Several data handlers store a value in a local variable and then use it only once, on the very next line. This happens in ItemDataHandler's enough-checks and in its use-result handler. It makes these simple methods longer and harder to scan than they need to be. I want them tidied into direct expressions, with no change at all in behaviour.

In ItemDataHandler, CheckEnough and CheckEnoughCount each store the result of GetCacheData(itemId) in a local called item. They then call CheckEnough or CheckEnoughCount on it and return the result. The success branch of the use-result callback does something similar. It keeps response.Data.toDictionary() in obj and uses obj only to pull out "changeObject". None of these locals is read again, and none carries a name that explains more than the call does. I fold each one into its single use. The order of evaluation is unchanged. GetCacheData still runs once per call, and toDictionary still runs only when ErrorCode is NO_ERROR. If GetCacheData can hand back null, that failure happens at the same point as before, so I leave that behaviour alone. That is not part of this tidy-up.

I keep changeObject as a named local, because it is passed on to SetObjects and reads better with a name. Inlining that too would just make one long nested line. The same single-use-temp pattern appears in other handlers, such as LeagueRankDataHandler, so I clean those up at the same time. No test needs new assertions. Existing coverage should confirm that results are the same.